The console tool's command-line handling is written against the old CommandLineParser API and stops working once the package moves to the current version. Parsing, the usage text on bad arguments, and the --pause switch should all keep behaving as they do now.

Today Main creates an Options instance and hands it to Parser.Default.ParseArguments(arguments, options). That call fills the instance in place and returns a bool. Help comes from a GetUsage method marked [HelpOption], which calls help.AddOptions(this). The newer library drops all of this. ParseArguments<Options> returns a ParserResult<Options>, the parsed instance is read from Parsed<Options>.Value, the HelpOption attribute is gone, and HelpText.AddOptions wants the result rather than the options object. So GetUsage has to accept the ParserResult, and Main has to branch on result.Tag.

I want the help screen to stay our own, so I build the Parser with HelpWriter set to null. That stops the library printing its default text, and WithNotParsed prints GetUsage(result) instead. One catch is that when parsing fails there is no parsed instance, yet the pause-after-execution behaviour probably still needs Pause. I therefore set Pause from the raw arguments by looking for the exact token "--pause". A parsed result then replaces options entirely. A test should pin down that invalid arguments print our usage text and that --pause is still honoured when parsing fails.